Explicit casts that add nothing clutter the code: casting arguments to the exact parameter type, casting a null argument to its type, boxing to object for string.Format, and upcasting to the base type in base.Equals calls. This makes equality checks and formatting calls harder to read and review, for example in SettingsRecord's Equals and ToString. I want these redundant casts gone so the code reads as written. Behaviour must stay exactly the same: equality results, the overloads chosen, and formatted output must not change.

SettingsRecord's Equals first tests for reference identity. It does this by assigning the result of an as cast to other and comparing that with this, with an explicit object cast around the assignment. If the two are the same reference, or if other is non-null and every field matches under EqualityComparer<T>.Default, it returns true. ToString passes a null cast to IFormatProvider, a format string from StringLookup.sfz, and seven fields each boxed explicitly with an object cast. None of these casts seem to do anything the compiler would not already do. The same pattern shows up in other classes: (RecordBase) in base.Equals calls, (NodeValue) and (ColumnSpecBase) on SetItem, Set and Put arguments, and an (object) around GetState().

The main risk is that a cast changes which operator or overload binds. For the == in Equals, I am relying on SettingsRecord having no user-defined operator ==. With the object cast gone, == between two SettingsRecord operands would bind to such an operator if one existed, and it could recurse. I probably want to confirm this before dropping the cast. For ToString, a bare null first argument still has to pick the IFormatProvider, string, params object[] overload and not treat null as the format string. Since the second argument is a string, the provider overload should win, but I should confirm this against the target framework's overload set. The generic field values convert to object implicitly, so removing the boxing casts does not change the values passed. The other files need the same check: that Set, Put, SetItem and lwx have no closer overload that the uncast argument would now select.

Tests should pin down that Equals still returns true for the same instance and for a separate instance with equal fields, false for null, for another type, and for a record with different type arguments, and false when any single field differs. ToString should produce the same text as before for a fixed set of field values.